This A2B bus-event and peripheral-programming code, like the rest of the tool, still refers to the enumerations for target processor, node type and peripheral interface/mode, and to the master-node lookup helper, under the old ADI_A2B / adi_a2b naming. The project is moving these shared identifiers to the Raldaren prefix, and this file has to follow or it will stop compiling against the renamed definitions. The wanted result is the same behaviour under the new names: polling, line-fault diagnostics, error recovery and peripheral programming must act exactly as they do now.

This file drives the A2B background notification worker and peripheral programming. Its branching depends on `nProcessorID`, an enum. When the value is BF527 or SHARC, it waits for the background thread to yield, reads the ack buffer and polls every 2000 ms. Any other processor polls every 1 s. INVALID together with a recorded bus error of 0x100 makes it clear register 0x09 on the master. PC_UNIFIED skips creating the notification BackgroundWorker. It also builds register parameter names with `getNodeNameFromID` using the master/slave node-type enum, finds the master through `GraphUtility.adi_a2b_getMasterNodeIndex`, and calls `ProgramPeripheral` with the I2C interface and ATOMIC mode enums.

Nothing here is broken in behaviour. What drives the work is that the shared enum types and the graph helper are being renamed to the RALDAREN prefix across the project. The other pieces that move together with this file already use `RALDAREN_A2B_TARGET_PROCESSOR_ID`, `RALDAREN_A2B_NODE_TYPE`, `RALDAREN_A2B_CONNECTED_DEVICE` and `raldaren_a2bGetNode`. One form's `nProcessorID` field is now declared with the new processor-ID type. If this file keeps the old names it will not build.

The rename is purely mechanical, so I substitute each reference and leave every condition, constant and sleep duration as it is. The processor-ID comparisons become `RALDAREN_A2B_TARGET_PROCESSOR_ID.BF527`, `.SHARC`, `.INVALID` and `.PC_UNIFIED`. Node-type arguments become `RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER` and `RALDAREN_A2B_SLAVE`. The peripheral arguments become `RALDAREN_A2B_PERI_DEVICE_INTERFACE.I2C` and `RALDAREN_A2B_PERI_PRM_MODE.ATOMIC`. The master lookup becomes `GraphUtility.raldaren_a2b_getMasterNodeIndex`. I could keep type aliases or wrapper methods under the old names so this file stays untouched. That would leave two spellings in use, and a C# `using` alias does not carry across files, so direct renaming is cleaner. The node class `ADI_A2B_NODE` and the container `ADI_A2B_SharedObjects` keep their current names in the sibling edits, so I leave them alone here and do not widen the scope.

The risky part of any enum rename is code that treats names as strings. A sibling file already has to change `ePartNum.ToString().Replace("ADI_A2B_", "")` to strip the new prefix, which shows enum member names do leak into user-visible text. In this file, `getNodeNameFromID` takes a node-type enum and its result is concatenated into parameter names such as "Node_Addr_Setup_…_Register". I need to check whether that helper switches on the enum value or formats its name. If it formats the name, the register parameter names would change and the register map lookups would miss. Saved project files or XML that store enum names are probably affected in the same way and need a look, because deserialising an old value name would fail after the rename.

Beyond this file, `getNodeNameFromID`'s signature, the `GraphUtility` helper, and the `ProgramPeripheral` parameter types all have to be declared with the new names. Every other caller of the old identifiers also has to move in the same change, or the build breaks partway through.

For verification, the main check is that the solution compiles with no remaining references to the old enum and helper names. After that, tests should confirm that behaviour is unchanged. BF527/SHARC still sleep 2000 ms per cycle and other processors 1 s. INVALID with error 0x100 still writes register 0x09 on the master address. PC_UNIFIED still creates no notification worker. `getNodeNameFromID` returns the same strings for master and slave IDs as before. The line-fault slave scan still visits indexes 0 to nTotalNumSlaves-1.